The wrong-answer counter `numlathos` is a static field that keeps its value across quiz rounds and scene loads, so a new quiz can show a stale count. Each play-through should start from zero, and the test should catch any leak from an earlier round.

Right now the `WrongAnswer` test reads `onmouseclicklathos.numlathos` before clicking and expects the text `numlathos1` to show that value plus one. That assertion accepts a counter that carries over between runs, and so does any other test that touched it first. The real issue is in `onmouseclicklathos`: `Start` is empty, so the static `numlathos` is never reset when a quiz begins. I'll assign `numlathos=0` in `Start`. I'm not clearing it at the click site because that would break counting within a round, and there is probably no other single place that reliably marks a new quiz.

The test has to pin down that state does not leak. I'll run `Quiz("chooseuk", 1)` followed by one wrong click twice in a loop. Then I'll assert that `numlathos1` reads the literal "1", not a value derived from before the click. The clip, the "NO" text, the shown and hidden panels and `Time.timeScale` 0 checks stay as they are.